The thumbnail context menu (move up/down, rotate left/right, delete pages) does not go through the same paths as the toolbar buttons and the command search. Its actions can drift from theirs in behaviour, for example in how the current page is read or how rotation and deletion run. Right-click actions on thumbnails should behave exactly like the equivalent toolbar commands.

The menu is built with a local Item helper. "Nach oben" and "Nach unten" compute their target from _cur!.CurrentPage, reaching into the viewer with a null-forgiving operator. The other window code, such as undo and redo, asks CurrentPage() instead. Rotation calls RotateSelectedPages and deletion calls DeleteSelectedPages directly. The command search and the toolbar use RotL_Click, RotR_Click and Del_Click. So the same user intent has two implementations, and whatever the click handlers do around the operation may not happen from the menu.

I route every item through the shared entry points. Moves use CurrentPage() plus or minus one, and MovePagesTo's clamping still handles the ends. Rotation goes through Drehen with -90 and 90. Deletion invokes Del_Click(null, new()), matching how the search commands call handlers. This reuses existing paths rather than adding a new common helper. Afterwards I need to check whether RotateSelectedPages and DeleteSelectedPages still have callers. A test should pin down that deleting or rotating via the menu and via the toolbar leaves the same pages, the same dirty state and the same undo entry.